Several UART configuration constants are also used just for their numeric values, in places unrelated to UART settings. The DVM, PWR-3V, PWR-5V and PDWN readings in the display list pick their rows through these constants. The TIME label width and the checked list box position and height in the designer also borrow them. As a result, renumbering or adjusting a UART setting silently moves readings to the wrong rows and shifts the form layout. A comment above the constants only warns about this. I want the display rows and layout to stay exactly as they are today, but no longer depend on the UART constants.

Right now the display update in TigerTools_UpdateData_C builds tempDisplayList from inputStates. Rows 1 to 3 (DVM1 to DVM3) index it through uart_spbrg1, uart_spbrgh1 and uart_baudRate. Rows 7 to 9 (PWR-3V, PWR-5V, PDWN) use uart_delayBeforeFirstRXTX, uart_config3_b0_ and uart_config3_b1_. According to the comment above the constants, these stand for rows 34 to 36 and 32, 31 and 30. The designer uses uart_Normal_NOTdirectControl, uart_config3_b0_ and uart_waitTimeMax_ms as 37, 31 and 43 for the label width, the list Y position and the list height. Nothing ties these meanings together except the numbers matching. That is why the comment has to warn that editing a constant moves the other values too.

The fix is to write the actual numbers at each use. The neighbouring reads already do this with inputStates[22, 1], [18, 1] and [21, 1], and so do the other designer sizes. Once no code relies on the coincidence, the warning comment can go. I considered adding named row constants, but literals match the existing style of the surrounding rows. The values must stay exactly as they are now, so the output does not change. I need to keep the odd mapping where PWR-5V reads row 31 and PDWN reads row 30. The UART constants themselves stay as they are. Any other file that uses these UART names as plain numbers probably needs the same treatment, and that still needs a look.

A test should check that each display line reads the same inputStates row as before. It should also check that the designer bounds for label_TIME and checkedListBox1 keep their current values, and that changing a UART constant no longer affects either.